Local variable names across the mod are inconsistent and sometimes misleading. Examples are the PascalCase local `HasTip` in `AddLetter`, typos like `porps`, and vague names like `flag` or `parentType1`. They should follow camelCase and describe what they hold, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In `AddLetter`, the local `HasTip` is PascalCase, which in C# reads like a property or type rather than a local. It records whether `allNewTip` already has an "Email" group: the loop sets it true and appends the uuid to that group, and the branch afterwards builds a new `GroupData` when it stayed false. This is part of a broader cleanup. Elsewhere, `porps` becomes `props` and `Unit` becomes `unit`. `flag` becomes `isPlayer`. The `IsPregnant` helpers become `CanConceive` because of what they are used for, and the misspelled `WroldRunEnd` becomes `WorldRunEnd`.

Here the fix is only renaming `HasTip` to `hasTip` in its three places: the declaration, the assignment inside the loop and the false check. I leave the loop-and-break lookup alone, even though a `ContainsKey` check would be shorter, so that behaviour stays identical. This rename is local, so no callers change. The `WorldRunEnd` rename probably needs its method definition updated in another file, and the build will confirm it. Any test only needs to confirm that Email tips are added or created as before.